When the layout's padding mode is set to exclude padding from width, the computed width comes out wrong, and each recalculation also overwrites the left padding of the horizontal layout group. Instead, the full left-plus-right padding should be subtracted from the parent width, and the group's padding should stay unchanged.

In both places where `mode == LayoutPaddingMode.ExcludeFromWidth`, the code computes `difference` with a chained assignment. It sets `horizontalLayoutGroup.padding.left` to left minus right, then uses that value as the amount to subtract from `parentWidth`. That causes two bugs. The width deduction is left minus right, not the total horizontal padding. The layout group's own left padding also gets changed on every call, so repeated runs keep shifting it and the result drifts. The stray `=` looks like a typo for `+`, with a minus sign added on top of it.

The fix is to compute `difference` as `padding.left + padding.right` without assigning anything back to the padding. I am applying the same fix in both copies, because the two blocks are identical. The leftover `var difference = parentWidth;` initialiser is overwritten right away, so it does no harm. A test should run the calculation twice with unequal left and right padding. It should check that the width is reduced by their sum and that `padding.left` is unchanged afterwards.